The UI test classes each carry their own copies of the same setup and probe code. Getting to a logged-in main screen (create a session, log in, wait until the main activity is on top) is written out separately in the ticket tests and the settings tests. Reading the message of the open alert dialog is an inline looper call with a cast, repeated wherever a validation error is checked. I want one shared way to do each of these, so the tests read as steps and a change in login or dialog handling is made in one place.

Right now TicketTests has a private LoggedIn helper. It builds a Session, calls LogIn, waits with Session.Until until Phone.Top is MainActivity, and returns the session. The settings tests' InSettings does the same three steps, with an optional data file passed to the Session constructor. Both files also check validation alerts by running Phone.Looper.Invoke on a cast of Phone.Dialogs[0] to AlertDialog and reading Message. That cast is the only reason TicketTests imports Android.App. The duplication isn't a bug, but any change to how login settles would have to be made in each copy.

Session already holds the shared helpers (Until, Scan, the text lookup), so it is the natural home. I'm adding a static LoggedIn that takes an optional dataFile, which lets InSettings use it directly, and a static DialogMessage that wraps the looper call. Inside Session I'll write the full type name Android.App.AlertDialog so the helper doesn't rely on an import there. I'm not making a shared base test class: the tests already call Session statics everywhere, and a base class would only add inheritance for two methods.

After this, TicketTests can drop its private LoggedIn and its Android.App using. Its call sites become Session.LoggedIn(), including the one that keeps the session to call StopService. InSettings becomes Session.LoggedIn(dataFile) followed by the settings navigation. DialogMessage still reads only the first dialog, the same as the inline code did, so nothing changes when several dialogs are open. There is nothing new to test. The existing tests have to keep passing, which shows the behaviour is unchanged, and any other test files that copy these steps probably need a look.